Codes learned through the GC-IRL come out with a malformed Pronto header: after the frequency and pair count there is no repeat count. Other tools and senders expecting standard four-word Pronto reject or misread them. Learned codes should be valid Pronto, matching what ConvertGCToPronto produces.

Right now this conversion writes a frequency word (41450 divided by freq/100, as four hex digits) and then a count of the pairs after the two header fields. It stops there, so the header has one word fewer than a Pronto header should. The comment says outright that, unlike ConvertGCToPronto, this output has no repeat count. Every burst word after the header is then read one place off, and parsers that expect the once-count and repeat-count pair see a broken code.

I'll treat all the learned pairs as the once sequence and write 0000 as the repeat count after the length. A learned code has no separate repeat section, so that fits. Splitting the burst into once and repeat parts would mean guessing where a repeat begins. The length rule stays as it is: (array.Length-2)/2, so an odd leftover field is still dropped from the count. An empty field, including one from a trailing comma, still throws. A test should give a learned code and check that the Pronto header has four words, with 0000 right after the pair count, in the same shape as a string like "0000 006D 0002 0000 ...". Anything that parses this string elsewhere probably still needs a look.